The pressure chart controls keep creating GDI pens on every repaint and never release them. Since these controls repaint often, GDI handles and memory keep growing over a long session. The pens should be freed once a paint is done.

In this control, the limit-line painter makes a dashed minPen for the minimum-pressure line. When m_mode is not APMODE_E.CPAP, it also makes a maxPen for the maximum-pressure line. The data-point painter makes its own pen as well. None of these pens is disposed, so each paint leaves unmanaged GDI objects waiting for the finalizer. Invalidate(true) from UpdateWnd makes this happen frequently. The fix is to dispose each pen after its last draw call. maxPen is disposed inside the non-CPAP branch, because it is only created there.

I'm adding explicit Dispose calls that fit the existing style. A using block would also handle an exception thrown mid-paint, and the DrawLine helper in the related scale file uses one. The other painters there get the same treatment. Brushes.Blue is a shared system brush, so it must not be disposed. A test should paint the control repeatedly and check that the GDI object count stays flat, in both CPAP and non-CPAP modes.